In RewardHelper, the JSON overload of addRewardToContainer names its local reward object "ray". That name is misleading and doesn't match the "reward" parameter of the overload it forwards to. Rename it so the code reads clearly, with behaviour staying exactly the same.

The JSON overload of addRewardToContainer builds a RewardPRINOTRA from the node. It sets type from data["type"] cast to RewardTypes, and sets quantity and hideQuantity as ints. It then hands the object to the RewardPRINOTRA overload along with parent and scaleFactor. The local is called "ray", which says nothing about its role. The overload it forwards to names the same object "reward", so renaming the local to "reward" keeps the two methods consistent. I'm not renaming the class RewardPRINOTRA itself; its name is unclear too, but changing it would touch other code and is out of scope for this cleanup.

The variable is local to the method, so no callers or other files need to change. Both overload signatures stay the same. No test is strictly needed, because behaviour is identical. At most, an existing test that builds a reward from JSON should still give the same type, quantity and hideQuantity.